The test boot builds the scene in a different order from the engine. It creates the scene context first and only then creates the camera, loading screen and UI roots, whereas the engine loads the scene file's objects before the scene context installs. The boot also builds its own SoundService with a hand-made mixer and groups, which duplicates what the sound installer is meant to provide. I want the boot to follow the engine's order: scene objects first, UI injected before it wakes, and sound coming from the installers. That way tests exercise the same startup the game does.

Right now the build step counts the build, creates the scene context with MainInstaller, hooks OnGameLoaded to ApplicationGameLoadedSignal, and only then calls CreateSceneObjects with the container. That method makes the camera, the loading screen and a SoundService whose mixer and three mixer groups are constructed by hand. It then makes an inactive Canvas, adds the screen, panel, popup and overlay layer controllers and the TouchDispatcher, injects each one as it is added, and activates the canvas. So the installers run against a scene that is still empty, which is the reverse of a real scene load. Anything an installer expects to find in the hierarchy at install time is not there yet.

I'll make CreateSceneObjects take no container, run before Context.Create, and return the canvas still switched off. Once the context exists and the loaded signal is hooked, I inject every MonoBehaviour under the canvas, inactive ones included because the canvas is off, then activate it and call Initialize. Collecting components from the hierarchy is better than keeping the per-call Inject on AddChild. It mirrors how the scene context treats scene objects, and it also covers anything nested under the layers later. It does not depend on a hand-kept list. The Canvas component itself is not a MonoBehaviour, so it is skipped, as it was before. Injection must still happen before activation so that Awake sees bound fields. The camera and loading screen stay uninjected, as they were.

I'm dropping CreateSoundService. The comment on it said SoundInstaller binds the service from the hierarchy. With objects now created before the context, a hand-made SoundService would already be in the scene when the installers run, which could clash with what SoundInstaller is meant to provide. The new summary comment states that SoundService and its mixer come from SoundInstaller. I still need to check that SoundInstaller creates or binds them itself, because otherwise resolving SoundService would fail at boot.

For tests, the new GameTest base boots through Game.Boot and asserts that RunUntilLoaded succeeds within 120 seconds. That alone pins down that the reordered boot still loads. The popup test should confirm that a layer controller injected from the scene container opens an alert popup with its properties. It should check that UIModel.ActivePopups goes to 1 and back to 0 when OK is pressed, and that the OK callback runs.